When the HUD spawns the FeedPlayer low-health warning in the test host, the warning never behaves as it does in the game. Its controller does not start fading it in, so the CanvasGroup alpha stays at 0. The QuestPickPanel, LockedLevelUnlock and OutOfCoins panels have the same problem: they come out bare. The other menu prefabs come out ready to use. I want these four to be instantiated in that same usable state. Without it, HUD tests cannot check that a low-health hit keeps the health bar up and fades the warning in.

In the registration block, most menu prefabs are built through helpers such as Panel<T> and Buttons<T>, or through dedicated builder methods. Those probably hand back an object that the host treats as fully set up. Four factories skip that. The FeedPlayer lambda creates a root, adds a CanvasGroup with alpha 0 and a FeedPlayerController, and returns the raw GameObject. QuestPickPanel, LockedLevelUnlock and OutOfCoins return Root(...) directly. My guess is that an object returned this way never gets the lifecycle step its components need. For the FeedPlayerController, that means it never reacts when the HUD asks it to fade in after a hit at low health.

The fix is to pass each of these four results through Ready before returning them. That matches how the host probably expects finished prefabs, and it avoids copying setup logic into each lambda. Building dedicated methods for such trivial objects would be heavier for no gain. For FeedPlayer, Ready has to wrap the object after alpha is set to 0 and the controller is added. Otherwise the starting state would be whatever Ready or the controller's setup leaves behind, and the fade would not start from invisible. The three bare panels carry a tag as the second argument to Root, so wrapping them must keep that tag. Whether Ready keeps it still needs a look.

A test should play level 0 and hit the player once, then check that the health panel stays visible for just under 10s and hides after that. Next, it should drop the health bar fill to 0.3, hit again, and check that the panel is still shown after 11s. The same test should check that the FeedPlayerController has startFade set and a CanvasGroup alpha above 0.